The record-parsing constructor in PX.Daten builds its trim characters and zero fallback in roundabout ways: Convert.ToChar on one-character strings and a cast of 0 to double. Readers have to stop and decode these. Replace them with plain literals so the parsing code reads directly, without changing what gets parsed.

In this constructor, the incoming line is trimmed of parentheses, spaces and the single quote. The quote character is produced by Convert.ToChar("'"). The trim array for double quotes is built with Convert.ToChar("\""). When a numeric conversion fails, the catch block falls back to (double)0. All three produce the intended values, but only through a runtime conversion or a cast where a literal would say the same thing. This belongs with the other cleanup across the namespace: the Helferklasse typo, _incoming, _solid, _filterProp, and inlining the throwaway _bm variables.

I am switching to the char literals '\'' and '"' and the double literal 0.0. Trim still gets the same characters, trimChars keeps the same content, and value stays a boxed double zero. That matters, because the filter code elsewhere unboxes with (double). I keep sepChars as tab and space. A test should pin that a quoted, parenthesised line parses to the same fields as before, and that a bad number still yields 0.0 as a double.